When forced deletion of unwanted files is on, the cleanup ignores the configured extension list. It deletes every top-level file in the set's folder whose base name equals the set name, whatever its extension. That wipes out files the user never listed, such as set.txt and the main set.par2. It also misses unwanted files with other names, such as other.nfo. Forced mode should delete any top-level file whose extension is in the user's unwanted list, whatever its base name, and nothing else.

There are two branches in this cleanup. The forced branch, when ForceDeleteUnwanted is true, walks the top-level files of the folder holding the set's par2. For each one it compares Path.GetFileNameWithoutExtension, lower-cased, against the set's own base name. A match is deleted, either to the recycle bin or with File.Delete when DeletePermanently is set. That is the opposite of what "forced" should mean. The name is the only criterion, so any sibling named like the set is thrown away, and DeleteUnwantedExtentions is never consulted. The fix is to make the extension the criterion. I build a Regex of the form "\.(" plus DeleteUnwantedExtentions plus ")$", with IgnoreCase and IgnorePatternWhitespace, and delete a file when it matches. I drop the name check entirely, so a differently named file with a listed extension also goes. The comment claiming the extension list is ignored goes as well.

Both the recycle-bin and the permanent path use the same regex test, and each still bumps DeletingFilesCount. The cleanup test should put set.nfo and other.nfo next to set.txt. It should then expect two unwanted files deleted, with set.par2 and set.txt surviving. One edge case still needs a look: an empty extension list would produce a pattern that only matches names ending in a dot. Anchoring with $ keeps a listed extension from matching in the middle of a path.